Building this proxy wrapper produces compiler warnings about variables that are declared and never used. Several catch clauses for CommunicationException and TimeoutException bind the exception to a name such as ceEx, timeEx or toEx, but the handler bodies never read it. They only re-initialise the server and retry the call. The noise hides warnings that matter and gets in the way of a clean or warnings-as-errors build. The wanted outcome is a build free of these unused-variable warnings, with every catch block keeping exactly its current behaviour.

Each remote operation in this class follows the same shape. It tries the service call. A FaultException is rethrown as a COMException carrying faultEx.Message. CommunicationException, and in some methods TimeoutException, are caught, the connection is re-created through InicializaServer, and the same call to com is made again. This applies to AS_ApplyUpdates, AS_GetRecords, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the later method that casts pDataIN. In those retry handlers the caught exception is bound to ceEx, timeEx or toEx, and nothing inside the block reads it. The compiler reports each of these as a declared but unused local, which is where the warnings come from.

The least invasive fix is to drop the identifier and keep the exception type in every retry catch clause. The type is what selects the handler, so the order of the clauses and which exceptions they catch stay exactly as they are. The FaultException clauses keep their variable, because they use faultEx.Message. I considered two alternatives. One is to log or wrap the unused variables so they are read. That would change behaviour and is outside this task. The other is to suppress the warning with a pragma, but that only hides the warning and leaves the dead names in place. Removing the names says clearly that these handlers only retry.

There are a few points to watch. Some catch blocks carry comments. The AS_ApplyUpdates retry notes that a second send of the same Delta can apply updates twice, and another handler says only channel errors are retried there. Those comments and the code under them stay untouched. This cleanup does nothing about the double-apply concern. That is a behavioural question that still needs a look. In the pDataIN method the retry re-casts the input because the try-block copy is out of scope, and that logic is not affected. I also need to check that no handler body in the longer method refers to toEx or ceEx further down. If one did, removing the name would break compilation instead of silencing a warning.

No other files need to change, because catch variable names are local to their blocks. If other methods in the file have the same pattern in hunks I am not touching, I should sweep for them too so the warning count actually reaches zero.

Testing here means building. The project should compile with no unused-variable warnings from these handlers. Behavioural checks should confirm that a CommunicationException or TimeoutException from the com proxy still triggers one InicializaServer call and a retry, and that a null result from the AS_ApplyUpdates retry still comes back as DBNull.Value.